The Vector3 string-parsing helper in the UseFul class spells out System.Globalization.CultureInfo.InvariantCulture in full on each of its three float.Parse calls. That makes the code noisy and harder to read. I want it to read more cleanly, with parsing behaviour left exactly as it is.

The helper splits a string into sArray and builds a Vector3 from the first three parts. Each part goes through float.Parse with the invariant culture, so a '.' decimal separator parses the same whatever the device locale. That behaviour is correct and has to stay. The only problem is the fully qualified System.Globalization.CultureInfo repeated three times inside one constructor call. I'll import System.Globalization next to the existing System and System.Text.RegularExpressions imports and refer to CultureInfo.InvariantCulture directly.

I'm not switching to the culture-less float.Parse overload. That would bring back locale-dependent parsing, where "1.5" fails or misreads under comma-decimal cultures. I also don't expect the new import to cause a name clash, though anything named CultureInfo elsewhere in the file probably deserves a quick look. Nothing else needs changing. A test should still pin down that a string like "(1.5, 2.25, -3)" parses to the expected Vector3 while CurrentCulture is set to a comma-decimal locale.